When a player taps a scene-copy stage with no runs left, the game should show a confirm dialog saying so and send no team-list request to the server. No test guards this today, so a regression that sends a useless request, or shows no message, would go unnoticed.

Nothing in the client code needs to change for this. The work is a test that pins the no-runs-left behaviour in the scene-copy flow, so a later refactor can't quietly drop it. I still need to confirm that the current code shows the dialog before any request, since the test will fail if it doesn't. The harness already has what I need. StartAt walks the UI and can rewrite a field in a canned server reply. Run drives clicks and returns the dump from "show". Sent counts requests by act name. I'll patch SenceCopy.main.json so "count": 1 becomes "count": 300, which probably puts the stage past its run limit. Then I go through Btn_Adventure and SBar/SenceCopy, and click the first TF_List/SenceItem.

The test should check two things. First, the ConfirmDialog's txt_content shows the text "cs". What that short string stands for is unclear, but it is what the harness renders, so I'll assert it exactly. Second, Sent("SenceCopy.getTeamList") must be zero, so no team selection starts after the refusal. I'll leave out any claim about how many runs the server allows. The test only needs the fixture to be over the limit.